Undoing a move of a channel onto a machine in the setup editor does not put the channel back on its original machine. That move only re-points the channel's machine rather than relocating the element, yet undo treats it like an ordinary move. Undo should return the channel to the machine it had before, so users can trust undo to reverse channel reassignments exactly.

Today Execute records ElementToMoveOwner and ElementToMoveIndex, then branches. When ElementToMove is a CLChannel and OwnerToMoveIn is a CLMachine, it only sets the channel's Machine property and never relocates the element. Undo ignores that and always calls ElementToMoveOwner.Move with the saved index. For a channel that never moved this is probably a no-op or a shuffle, and the Machine reference keeps pointing at the new machine. So the cause is that Undo has no idea which path Execute took, and nothing remembers the old machine.

I'll add a PreviousMachine field and a machineReassigned flag. Execute resets the flag to false at the start, so a command executed again stays consistent. In the channel branch it captures the current Machine first, sets the flag, then reassigns. Undo checks the flag: if set, it restores PreviousMachine; otherwise it keeps the existing owner Move call. I'm adding an explicit flag rather than re-testing the types in Undo, because Undo should reflect what Execute actually did, and a null previous machine is still a valid value to restore. A test should move a channel onto a different machine, undo, and assert that Machine is the original one, including when it was null. A second test should confirm that an ordinary element move still returns to its old owner and index.